Syncing recurring Outlook appointments goes wrong in two cases. Looking up an occurrence by its id can fail when the series contains deleted exceptions. Monthly recurrences compute the next date from the current date rather than from the pattern's day of month, so occurrences drift or land on wrong dates. Sync should skip deleted occurrences and keep monthly occurrences on their configured day.

When resolving an occurrence id of the form parentId#yyyyMMdd, the code walks every item in GetRecurrencePattern().Exceptions of the parent and reads its AppointmentItem. For an exception that represents a deleted occurrence, that item probably doesn't exist, and reading it probably throws. The lookup then fails before it reaches the match it is looking for. I'll check appointment.Deleted first and skip those entries. A deleted occurrence can't be what we're resolving anyway.

For olRecursMonthly, the next date is just dateTime.Date.AddMonths(pattern.Interval). AddMonths clamps to the end of shorter months, so a series on the 31st drops to the 30th or 28th and then stays there. Instead I'll take the year and month from AddMonths and rebuild the date on pattern.DayOfMonth, capped at DateTime.DaysInMonth. Each month then gets its intended day again. Tests should cover a day-31 series crossing February and April, a series with deleted exceptions, and a leap-year February. Weekly still adds a fixed 7 days and yearly is untouched.